Bulk loading from CSV returns wrong values in some cases. In the numeric parser, exponent notation with no decimal point (such as "1E5"), a zero mantissa with an exponent ("0.000000E+00"), values with more digits than fit in a long, and integer parts longer than 18 digits are misread or fail. In LOB columns, reading the text a second time, or after a partial GetChars, gives back only the rest of the file. Numbers should parse to their correct values, and LOB text should come back whole however often it is read, with the bulk-file tests covering both.

I start with the number parser. When there is no decimal separator, it sets lastDigit to count - 1, so the 'e' and the exponent digits are counted as part of the mantissa. That is how "1E5" goes wrong. The firstDigit scan has a related bug. It takes the first character that is not a zero, space, sign or separator, so for "0.000000E+00" the 'E' itself becomes the first digit. My fix is to end the integer-only digits at exponentIndex - 1 when there is an exponent, and to stop looking for firstDigit once an 'e' has been seen, so the 'e' is never picked.

The 18-digit cap is off by one. lastDigit = firstDigit + maxDigits keeps 19 digits, and the separator check uses a strict < where it needs <=. That breaks "1.23456789012345678". A worse case is an integer part longer than the cap, such as "200000000000000000000.5": ParseInt64 is given every digit up to the separator and cannot hold them. I could throw an error, but the column is DOUBLE_PRECISION and 2E+20 is a valid value. So I keep only the digits up to lastDigit and raise the exponent by the number of integer digits dropped. The existing comment about joining integer and fraction digits is extended to describe this.

For the LOB reader, GetString's default branch calls m_lobFileStreamReader.ReadToEnd(), which reads from wherever the stream is now. A second GetString returns nothing, and a GetString after a partial GetChars returns only what is left. The length request already copies the file into the copy buffer. I do the same here: close the LOB file, copy it, and fall through to the Copied case. After that, repeated reads return the same text, and later GetChars calls index into the copy instead of a stream that has moved on. Rewinding the stream would also work, but using the copy keeps one path for every read.

The tests need to fix each of these cases in place. In the numeric test I add "1.23456789012345678" (cut to 1.2345678901234567), "1E5" in the DECIMAL column (expect 100000m), "200000000000000000000.5" (expect 2E+20), "0.000000E+00" (expect 0.0), and "9978910512281.07". The last one checks that an ordinary value with a fraction still comes back exact. The DOUBLE_PRECISION column probably goes through the same decimal parser, and its expected values show whether it does. In the LOB test I add a second row pointing at the same LOB file. On that row I call GetString(1) twice and expect "lob text" both times. Then I call GetChars(1, 0, chars, 0, 3) and expect 3 characters, "lob", which shows that a partial read starting at offset 0 still sees the start of the text.

I keep the existing first-row checks unchanged, including the 8-character length request made before any value is read. The new second row then covers the case where nothing has copied the file yet when GetString is called.